When the bank answers a request with an error, the SDK is meant to pass on the bank's own explanation and trace id in the error reply it builds. Today that almost never happens: the bank's reply has its Head as a nested JSON object, which the error builders fail to read, so the bank's details are lost. The string form can come back with an incomplete Head, and the bean form can throw out of the error path. Also, the response date and time fields are written in whatever format the machine's culture uses, not as plain yyyyMMdd and HHmmss. Callers need a complete, predictable error head.

Both buildErrorResp overloads read the bank's reply by deserializing it into a Dictionary<string, string> and taking the Head entry as a string, which they parse a second time into the head map. A real reply carries Head as a JSON object, not a string, so the first deserialization throws, and every code path that copies SYS_RESP_CODE, ERR_DESCRIPTION and Sys_Evt_Trace_Id is skipped. I will deserialize the outer reply into Dictionary<string, object> and call ToString on the Head value, which for a JSON object gives back its JSON text, so the existing second parse can stay as it is.

In the string overload, the catch only logs. Because the fallback that writes Txn_Rsp_Inf, Rqs_Jrnl_No, Rsp_Dt, Rsp_Tm and Sys_Evt_Trace_Id hangs off an else, a failure inside the try leaves the head missing those fields, and the try has probably already appended some fields to result. Rather than patching result in place, I will start it again from "{", write Txn_Rsp_Cd_Dsc from exception.ErrorCode, set approveResp to null, and change the else into a check for approveResp being null. That way a reply that cannot be used goes through exactly the same path as no reply at all. The same fallback writes the dates with ToLongDateString and ToShortTimeString, whose output depends on the culture and the time omits seconds, so I will use ToString("yyyyMMdd") and ToString("HHmmss").

In the bean overload, the catch only handles SDKException. A missing key or a reply that is not JSON raises other exception types, which escape from the error path itself. I will catch Exception and set resp.txnRspInf to exception.Message, so the bean still gets a sensible message. The edge cases to cover are a reply whose head lacks the expected fields, which means a missing key, and input that is not JSON at all.

The test should build an SDKException for a known code and a reply whose Head is an object with an ERR_DESCRIPTION. It should check that the string result's Head has the SDK error code, the message joined as message@description@, and the bank's trace id. It should check that a reply holding only Txn_Rsp_Cd_Dsc still gives a whole head whose Txn_Rsp_Inf is the plain message. It should check that the bean gets the joined message, and that "not json" leaves the bean with the SDK error code and no exception thrown. To reuse the existing TestBean from the other test class, its visibility must go from private to internal.